Under Mono, printed labels do not match the print preview: text lands in a different place on paper than the preview shows. Printing from this module, and from everywhere else in the program, should put each page where the preview puts it.

Today this module calls m_PrintDocument.Print() directly, both in the normal print path and in the per-document print with pd. The preview path saves the document's PrintController before opening frmPrintPreview and restores it in a finally block, because Mono's preview leaves its own controller on the document. Under Mono the default controller translates text differently from the preview, so printed output drifts. I want every print to go through oblavia.MonoSupport.Print. On Mono, unless the document is previewing, it swaps in a MonoPrintController, which draws on a bitmap the way the preview does. Off Mono it just prints. Routing every call through that one helper is better than setting a controller at each call site.

Because the helper chooses the controller on every print under Mono, and the preview form now puts the document's own controller back in OnFormClosed, the local save and restore here becomes redundant and goes. The m_IsPrinting and m_IsPreview guards stay as they are. Every other Print() call in the project needs the same swap. A test should check two things. First, that after a preview the next print reaches the printer and not a preview controller. Second, that printed text positions match the preview.